A student who has been enrolled for more than one academic session has one StudentMaster row per session, all sharing the same enrollment number. The current sign-up test only covers a student with a single row, so it says nothing about which session's record sign-up attaches the login to, or whether the app can list every session that student belongs to. We want the test to cover a student with both last year's and this year's rows. Sign-up should land on the current year. Listing sessions through GetStudentWiseSession should return both years in order, so the app can switch between them.

Today the test inserts one StudentMaster row with SchoolId, BranchId, EnrollmentNo and StudentName. It then calls SignUpStudent with that enrollment number and checks that the session's StudentId, SchoolId, BranchId and BranchIdList point at that row. With only one row there is nothing to choose between. The test never fills the Session column, and it never asks for the student's list of sessions, which is how a returning student moves between years.

I'll give the student two rows with the same enrollment number and name, sessions "2023-24" and "2024-25", inserted in that order so this year's row has the later id. The existing assertion stays but now compares against this year's id. That pins down that sign-up picks the current session's row. It probably does this by taking the latest row, which I'll check in the service rather than assume. A single shared insert string keeps the two rows identical apart from the session.

After sign-up, the test calls GetStudentWiseSession with the signed-in StudentId. It asserts the responseObject yields "2023-24 <lastYearId>" then "2024-25 <studentId>". The order and the per-session ids are both part of the assertion, so the endpoint must return the right row id for each year, sorted oldest first. Querying from this year's id also shows the lookup goes through the shared enrollment number and does not stay on that single row. The test name grows to say it lists sessions. The random name suffix still keeps enrollment numbers unique across runs, so no other data should match.